LackBedgePanel does not compile. It imports the BaseUI and Howin namespaces, and it checks the pay result against an enum member name that does not match the current UPayResultCode. The panel should build against the current pay SDK so that a successful diamond top-up is recognised again.

Right now LackBedgePanel opens with using BaseUI and using Howin. In its UPay.Buy callback it compares result.code to UPayResultCode.支付成功. Across the other panels the same success check is spelled several ways: 成功, SUCCESS, PURCHASE_OK, 支付成功. They are all being brought onto one member, Success. So this file's check has to become UPayResultCode.Success, or the callback won't compile. The stray namespace imports come out too, matching how the sibling panels drop BaseUI, Howin, UTools and similar. I'm not keeping a compatibility alias for the old name. A single canonical member is the whole point, and keeping an alias would bring the drift back.

Nothing else in the callback changes. On success it still hides the panel and then spends the diamonds. I still need to check that removing those usings leaves no other symbol in this file unresolved, since UPanelBase or UiCommonInf might have lived in one of those namespaces. A test should confirm that a Success result hides the panel and that any other code does not.